The combined UI test J12_J13_ASongsRemixesAndTheUsersWhoLikedIt covers two separate jobs in one run. It opens a song's remixes, checks them, plays one, then goes back and checks the likes list. When the likes part fails, it is hard to tell which job broke. A failure in the remixes part also hides the likes part entirely. The test is also weak in two places. It only checks that something is playing, not that the tapped remix is what plays. It does not check the title of the likes screen. Each job should be tested on its own, and these two behaviours should be pinned down.

The current test does everything in one method. It creates alice12's song "Root". Then bob12 and carol12 each like it and remix it. It opens item 2 of the left drawer and opens the remixes list. It checks that the rows are "Remix by carol12" then "Remix by bob12" and that the Name views are hidden. It taps PlayPreview and waits until the player state is Playing. Finally it calls device.Back(), taps Likes on the first card, and checks the voters and the avatar link to bob12's profile. That makes the likes check depend on Back() returning to the right screen with the same state. Any earlier assertion failing also skips it.

I want two tests, J12 and J13, that share the same seed data. Pulling the data setup into a static helper keeps both tests identical in what they start from, and the name says what state it builds. Each test then starts its own device. I don't want a base-class fixture or a constructor for this. Only these two tests use this data, so a small local helper fits.

For J12, a Playing state alone would pass if any song were playing. I'll also wait for player.Song.Name to equal "Remix by carol12", since that is card 0. That proves the tap plays the right remix. For J13, I can't reach the likes button from the remixes list any more. So after the drawer tap I'll assert that row 0 is "Root" before tapping Likes on card 0. That makes the test fail clearly if the list order changes, instead of opening the wrong song's likes. I'll also assert the VotesListActivity title is "Likes - Root". I'm assuming that is the format the activity uses, and I should confirm it in the activity code. The voter order check (carol12 then bob12) and the avtFollow tap leading to bob12's profile stay as they are.

One edge case: both tests call User("alice12") and the other users. I need to check that the test setup resets the backend between facts, or that User tolerates an existing name. Otherwise the second test could fail on duplicate users or duplicate songs, and row 0 might not be "Root".